The beholder's swap-position skill can choose a target that is farther away than its range. When the first visible enemy it considers is out of range, that enemy is taken without any distance check and can end up being returned. The skill should only ever choose an enemy within m_range, or choose nothing if none qualifies.

In the target-selection loop, the first enemy not blocked by walls replaces the placeholder bestActor (which starts as Actor). It is accepted straight away and its angle and distance are recorded with no range check. Only later enemies, which must beat bestAngle, are tested against m_range. The existing comment even says the first replacement skips the range check. So if that first enemy is far away and nothing closer has a smaller angle, it survives. The final check only rejects the case where bestActor is still Actor, so an out-of-range enemy can be returned.

My fix is to check distance in the first-replacement branch as well and skip an out-of-range enemy there. I also let a still-out-of-range best be replaced by the next enemy, rather than letting it hold the slot. At the end, I return null if bestDis exceeds m_range, as a guard, and I correct the comment. A test should cover a lone out-of-range enemy, which should give null. It should also cover a far first enemy followed by a nearer one with a worse angle, where the nearer enemy should be chosen.